When the user leaves the home screen and background location is switched off, a fix that arrives while the app is away is still recorded. Returning to the app does not reliably start tracking again either. Tracking should stop when the app goes to the background and resume when the user comes back, so only fixes taken while the app is in use get recorded and uploaded.

The test fixture can already open the home screen, send "home" and "resume" events, inject location fixes and tap Refresh. I want a test that simulates a fresh process. That means resetting the static activityCounter on BaseActivity through reflection and clearing LocationServiceManager.Current, so counts and services left behind by earlier tests do not mask the lifecycle behaviour. Settings enable Xps but disable background tracking and time-based sampling. That way any fix recorded while away can only come from tracking that failed to stop, not from a timer. The likely cause is that the activity counter and the location service do not line up with the pause/resume lifecycle. That still needs a look in BaseActivity and LocationServiceManager.

The test sends "home", then a fix at 10.5/20.5, then "resume", then a fix at 51.6/-0.13, and taps Refresh. It asserts that officer1's stored XpsLatitude is 51.6 and that no row has latitude 10.5. The finally block clears LocationServiceManager.Current again, so the static state does not leak into the tests that follow.